When a local caller tries to take the lock while a foreign holder owns it, the wait loop keeps `_lockObj` held while it waits. Every other thread that needs `_lockObj` stalls for the whole wait. That includes, probably, the path that would release the lock. The wait should leave `_lockObj` free so others can proceed.

In the `fromLocal` branch, the loop takes `lock (_lockObj)` and checks the current holder. If a foreign holder owns the lock, it returns false when both sentinels are `ManualSwitchSentinel`. Otherwise it calls `Thread.Sleep(500)` and continues, still inside the lock block. So the monitor stays held for the full 500 ms of every retry. Any code that needs `_lockObj` to change the holder or release it is shut out. At best this adds latency, and it may hold off the very release this loop is waiting for.

I'll replace the sleep with `Monitor.Wait(_lockObj, 500)`. That gives up the monitor for up to 500 ms, takes it back before it returns, and then the `continue` re-checks the state. Leaving the lock block to sleep would also work, but it restructures the loop. `Wait` is a minimal change and keeps the re-check under the lock. It also means a `Pulse` from the release path could wake waiters early. Whether any such pulse exists still needs a look; without one, behaviour falls back to 500 ms polling. Spurious or early wakeups are harmless because the loop re-evaluates the state every time. The comment has to change to match. A test should hold the lock foreign and then release it from another thread, confirming the release isn't blocked for the wait's duration.